The synchronization endpoints used by the mobile apps are missing test coverage for two flows that matter in the field. A table order (comanda) opened in the app must be saved with its table number and with the add-ons chosen for each item. The response must also echo the table number back. A customer created in the service-order app may be sent again on a retried sync. That must not create a duplicate partner, and the same server id must come back both times. The partner must also be stored as a legal entity when given a CNPJ. We want tests that pin this behaviour down.

The test class already drives the service through a `Servico` helper that can insert rows, post to the API with the configured user and password, and query the database directly. The existing tests, such as the one about a device date in the future, follow that pattern. I am adding two facts in the same style rather than building new infrastructure. Nothing else in the project needs to change for this, assuming the helper's `Inserir`, `PostOk` and `Consultar` behave as the other tests use them.

For the comanda flow I seed a product with id 20, flagged for app use, and a `ProdutoComplemento` with id 5. Then I post to `api/Sincronization/ComandaGetModifyRegisters` with one pre-sale order for table "5". Its single item carries one complement. I check three things: that a `pedido` row with `idnPreVendaComanda = 1` stores `numeroMesa` "5", and that the complement lands in `PedidoProdutoComplemento` joined to the `pedidoProduto` of product 20. The third check is that the returned JSON contains the table number. The text check is a little brittle because it depends on the serializer's spacing. Whether that spacing holds is something I still need to confirm against how `PostOk` formats its result.

For the service-order flow, the real risk is a retried sync inserting the same customer twice. I send the identical payload to `api/Sincronization/OrdemServicoGetModifyRegisters` twice. The partner has a CNPJ of 14 digits and `idnCliente` set. Each time I pick the entry in `customers` whose `razaoSocial` is "Oficina Boa" and read its `idBD`. Using `Single` there also fails the test if the response lists the customer twice. I assert that both ids match and that `parceiro` holds exactly one row with that name. The count comes back as a long, hence `1L`. I also assert that `tipopessoa` is "J", which pins down how a CNPJ-shaped document is classified.

Edge cases worth noting: the client-side `id = 1` is not the server id, so the test keys on `idBD` and not on it. `DataUltimaSincronizacao` is fixed in 2026 so the incremental-sync window is deterministic. If the deduplication uses the CNPJ or some other key, this test still holds, because the payload is identical both times.